When an error happens in this WinForms screen, it shows the message but then either crashes or gets stuck. The Execute or Select button stays disabled, or the cursor stays busy. A file-reading failure shows its own message and returns zero instead of being reported by the caller. Errors should be reported once, and the form should stay usable afterwards.

Right now the catch blocks for the execute and select handlers show ex.Message and then rethrow. From an event handler, that rethrow probably ends up as an unhandled exception. Those handlers seem to disable xfBtnExcute or xfBtnSelect while they work, and the failure path never turns them back on. Instead of rethrowing, I re-enable the matching button after showing the message. Another catch block around line 493 shows the message but leaves the wait cursor in place, so I reset this.Cursor to Cursors.Default before the MessageBox.

The file-reading method closes sr and fs and sets lineResult to 0. It then shows its own MessageBox and returns 0. Callers can't tell a failure apart from an empty result, and the user may see a message that the caller reports again. I keep the cleanup but rethrow, so the caller handles the error. That means I need to check that every caller of this method catches the exception. The one at line 493 probably does, but the rest still need a look. A test should force an exception in each path and confirm three things: one message, the button enabled again, and the cursor back to Default.